Build animations started through BuildAnimControl get an index equal to the number of entries currently tracked. Instances that destroy themselves after playing are returned to the pool but stay tracked until a full clear. This means finished animations pile up in the tracking map for as long as the controller lives. Once removals happen, handing out an index by count could repeat an index that is still in use and break the add. Auto-destroyed animations should stop being tracked once they finish. Every animation should still get an index that is not reused until the controller is cleared.

Right now both play paths pick the index with `currentAnim.Count` and then `currentAnim.Add(index, buildAnim)`. The comment says this is safe only because entries are removed solely by Clear, so the count grows by exactly one each time. That has a cost. When `autoDestroy` is true, the completion callback calls `ReleaseBuildAnim`, which probably puts the instance back in `buildAnimPool`, but the map entry stays. Finished animations keep accumulating in `currentAnim` until Clear, and the stale entry still points to an instance that may already be reused by a later animation.

I want to remove the entry when an auto-destroyed instance is released. Doing that makes the count-based index unsafe. After one removal, Count can drop to the highest live key, and the next Add could collide with an existing key and throw. So I'll keep a monotonically increasing `nextAnimIndex` and reset it to zero in the clear method, next to `currentAnim.Clear()`. That keeps indices unique until Clear, which is what the comment promises. Inside each `autoDestroy` branch, before `ReleaseBuildAnim`, I'll remove the index. I'll put that in a small helper that removes the entry only if the stored instance is the same `buildAnim`. If Clear ran before a late callback fires and the counter restarted, the same key could belong to a newer animation, and the helper must not remove it. Removal has to happen before release so the map never refers to a pooled object. Non-autoDestroy instances stay tracked as before.

The updated comment should say entries are removed on auto-destroy release or by Clear. Tests should check several things. Sequential plays get 0, 1, 2. After an auto-destroyed animation completes, its key is gone and the next play gets a fresh index with no exception. Non-autoDestroy entries stay. After Clear, indices restart at 0. A stale callback arriving after Clear leaves a newer entry with the same key in place. Callers that look up by index may still need a look, since a finished auto-destroyed index will now be missing.